The presentation tests set the global Theme.Current to a texture-less test theme and never put the game's theme back. The game-driven tests, which start the real game and draw through that same global, now live in the same test project. They can run at the same time as the presentation tests, or run after them and draw with a theme that has no atlas or font. The presentation tests need to take turns with the game's tests and leave the game's theme as they found it.

Today PresentationTests is a plain xUnit class. Its constructor sets Theme.Current to a TestTheme whose Atlas and FontFile are null. The comment relies on everything being in one class so that the tests run one after another. That held while this was the only code touching Theme.Current. Now the graphics fixture starts the real CombatPool.Game, which probably sets Theme.Current itself when it loads content and draws with it every frame. GameTests and GameRuleTests sit in the "Graphics" collection, and xUnit runs separate collections in parallel, so the two can collide. Even run in sequence, the test theme would linger and the game would draw with it afterwards.

I'm putting PresentationTests into the "Graphics" collection so it takes turns with the game. I'm also making it IDisposable: it captures Theme.Current in a field initializer, which runs before the constructor swaps in the test theme, and restores it in Dispose after each test. I considered resetting the theme only in the game's fixture, but the change belongs with the tests that set it. Because the class now needs a Theme alias next to its Container alias, I'm adding a UiTheme alias and renaming its uses, including the frame test's WindowBorder. If the game hasn't set a theme yet, the captured value may be null, and restoring null is fine. A game test run after a presentation test should still draw with the game's theme.